Enrolling a student into a group whose track has no education system probably fails with an error instead of being evaluated, because the preview-group rule and the other enrollment rules that read the study system break. These rules should tolerate a missing study system and still give a proper result.

In PreviewGroupCompletedRule the group lookup projects g.Track.EducationSystem.StudySystem straight into the anonymous type as a non-nullable enum. The link from a track to its education system is probably optional. When it is missing, the database returns null for that column, and materializing null into a non-nullable enum member fails. So the whole rule errors out instead of returning Error.Ok or a real verdict. The same projection pattern appears in the parallel-section rule and in the other enrollment rule that reads track study systems, so all of them need the same fix.

I cast the member to StudySystem? inside the projection and name it explicitly as StudySystem. Null then materializes cleanly. This is simpler than adding Include calls or filtering out such groups, the latter of which would change which enrollments the rule sees. After the cast, group.StudySystem is nullable. I still need to check every later comparison against it in this rule, so that null is handled on purpose rather than by an accidental equality. A test should enroll a student into a group whose track lacks an education system and assert a normal response, not a server error.